Three places in this code compute a person's type bitmask from a database row by adding hard-coded numbers 1, 2, 4 and 8 for patient, contact, staff and practitioner. The meaning of those numbers is unclear to readers, and they can silently drift from the person-type enumeration the rest of the project uses. The bitmask should be built from the existing `ePerType` values, so the intent is clear and there is one source of truth. The resulting values must stay the same.

Three routines share the same pattern. The one that builds a display name with `cString.BuildName` also fills `PerType`. A second returns `PerType` directly. A third loops over rows and adds each row's `id` with its computed type to `retval`. Each checks `iscontact`, `ispatient` and `ispractitioner` through `cDBFuncs.ToBool`, and treats a non-`DBNull` `staff_id` as staff. It then adds 2, 1, 8 or 4. The numbers are bare literals, so nothing ties them to the `ePerType` enumeration that describes those same categories.

I'll replace each literal with an `(int)` cast of the matching `ePerType` member: `Contact`, `Patient`, `Staff` and `Practitioner`. I'm keeping the additive `+=` style and not rewriting it as bitwise OR or combining flags on the enum itself. Each flag is added at most once, so the sum and the OR are the same, and keeping the `int` result avoids touching the method signatures or callers. A shared helper that takes a `DataRow` would remove the triplication, but that is a larger refactor. This change only aims to remove the magic numbers.

The key risk is that the enum values differ from the literals. I'm relying on `ePerType` probably defining Patient = 1, Contact = 2, Staff = 4 and Practitioner = 8. That needs a quick look before I make the edit, because a mismatch would quietly change stored or compared masks. A test should cover rows with each flag alone, with all four combined, and with none. It should check that the totals are 1, 2, 4, 8, 15 and 0 in all three routines, including the per-`id` dictionary.